In the Revenue Cycle screen, actions on a claim reload the claims grid. Each reload drops the user's place: the selected claim is lost and the grid jumps back to the top. In a long worklist the user then has to scroll and find the claim again after every action. After such a refresh the same claim should stay selected, if it still passes the filter, and the grid should keep its scroll position.

At the moment a reload rebinds GridClaims and nothing records where the user was beforehand. Both the current row and FirstDisplayedScrollingRowIndex reset. I'll add a pair of helpers. One runs before the action: it stores the ID of the selected claim, taken from GetSelectedClaimView, and the first displayed row index, in PendingRestoreSelectedClaimId and PendingRestoreFirstDisplayedRowIndex. The other runs after the refresh: it reselects the row through SelectActionCenterClaimRow, puts the scroll position back, and then clears both values. Clearing them matters. A later ordinary refresh, such as a filter change, must not pull the user back to an old position. I store the claim ID and not the row index because rows can move or drop out after the data changes. Reselecting by ID is the reliable anchor, and the scroll index only restores the view.

The edge cases are these. There may be no selection, the ID column may be absent, or the ID may be DBNull; in each case the claim ID stays 0 and no reselection happens. The scroll index may now be past RowCount after the filter removes rows, so I bound-check it. Setting FirstDisplayedScrollingRowIndex can still throw for hidden rows, which is why I wrap it in a Try. The two fields have to be declared, and the action handlers that trigger a reload need to call the capture and restore helpers. I still need to look at where ApplyFilter finishes to place the restore call. A test should cover three things: the claim stays selected after an action refresh, the scroll position survives when the row count allows, and a later plain refresh does not restore the old values.